When a simplified run of contour lines closes on itself and the last kept vertex already coincides with the first, the simplifier emits an extra zero-length closing edge. Callers and tests have to filter these degenerate segments out. Simplified contours should contain only real edges.

The method builds outLines from consecutive pairs in the kept vertex list. Then, whenever the original run closes, meaning lines.Last().End is near lines.First().Begin within _eps1, it appends a closing ContourLine from vertex.Last() to vertex.First(). That check looks only at the input lines, not at what was kept. When the kept vertex list already ends on the starting point, the closing edge has both ends at the same place and comes out zero-length. A test currently removes such segments by checking Begin.DistanceTo(End) > 0.

I'll keep the closure check on the input lines. I'll add a second condition so the closing edge is emitted only when vertex.Last() is not near vertex.First(), using the same _eps1 tolerance for consistency. Pruning degenerate segments afterward would also work, but it hides the cause. Once this is in place the test can drop its filter and still expect the same Begin.X sequence, which pins down that no zero-length edge survives.